Machine-gun style units currently fire every bullet of a volley from exactly the same point, so bursts look like a single shot stacked up. The shots should start at randomly spread horizontal positions, with an option to also spread their height. Unit scripts should be able to request this, along with a height offset toward the target, without having to pass a destroy delay every time.

Today `shot3DBullet` requires `destoryDelay` and always passes 0 and 0 to `bulletScript.init` in the two slots after `customVectorY`. Those slots are probably the bullet's start offsets, so no caller can vary them. I will add three trailing optional parameters: `targetOffsetY`, `xOffsetRange` and `isYDelay`. All default to zero or false, so existing calls keep the same zero offsets. I will also make `destoryDelay` default to 0 so that callers can pass only named arguments. The x offset becomes `Random.Range(-xOffsetRange, xOffsetRange)`. The y offset is `targetOffsetY` plus, when `isYDelay` is true, a second draw over the same range. Reusing the range for height avoids another parameter, and the units seem to want a symmetric spread. I will also add a shared `defaultBulletXOffsetRange` of 20 on the base class so subclasses use one value.

Callers in unit managers currently pass a `multiShootCount` argument that this method does not have. They need to pass `damageDevide` instead. An edge case is `isYDelay` with a zero range, which adds no height spread. A test should check three things: with the defaults both offsets stay 0, the x offset stays within ±range, and the y offset varies only when `isYDelay` is set, always including `targetOffsetY`.